The bill-splitting form S04F_TachBill02 names its command kinds with spellings that no longer match the shared data layer. The command-type enum in sys_ConData now offers one name per kind, proc for stored procedures and text for plain SQL, and the old spellings scattered across the sales forms are being retired. This form has to use those names so it builds and behaves the same as before: the same four read procedures with the same parameters, and the same three table writes committed together. Otherwise the project cannot build against the unified data layer.

Right now the form loads its working data through four stored procedure calls: S00S_GetData_HoaDonBan_Info_Temp, CF01S_GetData_HoaDonBan_Item_Temp, CF01S_GetData_KHTraHang_Item_Temp and S00S_GetData_KHTraHang_Info_Temp. It passes @TableID and @AreaID to each, and @lang to the two item procedures. Each call is tagged cmdType.StoredProcedure. When the split is saved, three plain-text "Select * from ..." commands feed UpdateTable for the info, item and return-info temp tables inside one transaction, and then CommitTransaction runs. Those three are tagged cmdType.TextCommand.

The trouble is naming. Across the sales module the same two kinds are written several ways. S04F_TachBan uses StoreProcudure, S04F_HoaDonBan uses CmdType.ComText, and this form uses StoredProcedure and TextCommand. The callers are moving to the short names proc and text, so the old spellings are probably no longer on the enum, and this form would then stop compiling. What I need is a straight rename at every call site here. The SQL text, the procedure names, the parameters and their types, and the transaction bracketing all stay as they are.

I could put the old names back as aliases on the enum so this form keeps building untouched. I'd rather not. It would keep four spellings for two meanings, and that drift is the thing being cleaned up. Matching the names every other caller now uses keeps one vocabulary. It also keeps this form in line with the new MdBanHangTests, which already call Add_NewCommand with cmdType.text.

There isn't much to get wrong, but it is worth checking that each call keeps its kind. The four reads must stay procedures and the three UpdateTable selects must stay text, because swapping them would make the provider treat a SELECT as a procedure name or the reverse. The comment above the save block says header, items and return header change together or not at all. That guarantee depends on the three UpdateTable calls staying between the transaction start and CommitTransaction, so I am leaving their order alone. Outside this file, every other use of the retired spellings in the project needs the same rename. S04F_TachBan and S04F_HoaDonBan already use proc and text, but there are probably other forms I still need to search for.

A test should pin down two things. First, each of the four read procedures, called with a table and area, returns a table that this form can bind. Second, after a split is saved, the rows in S04T_HOADONBAN_INFO_tmp, S04T_HOADONBAN_ITEM_tmp and S04T_PhieuTraHangKH_INFO_tmp reflect it. It should also confirm that a failure partway through the save leaves none of the three tables changed. The existing UpdateTable test in MdBanHangTests covers insert and update through a text select. A test for this form would add the three-table commit on top of that.